The helper that widens or heightens nodes so their ports fit on the grid is called A7Du. That name says nothing about what it does, which makes GridPortStrategy and its callers hard to read and maintain. It should have a descriptive name, with behaviour unchanged.

GridPortStrategy keeps a protected readonly field, portDistanceHelper, of type A7Du. It builds it in the constructor from layoutContext and gridSupport. When opposite sides are adjusted, it also calls the static A7Du.m7DR with the larger of the two offsets. The class's own summary says it widens or heightens nodes so ports fit on the grid, so PortGridNodeEnlarger states that purpose directly. A7Du is internal sealed, so the rename stays inside the assembly.

This is a pure rename. I am leaving the field name portDistanceHelper and the unclear member names m7DR and P7Dx alone, so the change stays narrow. The field is protected, so renaming it could affect subclasses. Every reference has to follow: the class declaration and its constructor, this file's field type, construction and static call, and the other file's static m7DR call. There is no logic change, so existing layout tests should pass unchanged. A clean build is the main check.